The test that presses the designer's "Run" button casts an item that is already a `BarButtonItem` to its base type before clicking it. The cast adds noise and draws redundant-cast warnings. It should go, and the test should behave exactly as before.

The test finds the page's first `RibbonControl`, filters its items with `OfType<BarButtonItem>()`, and picks the single one whose caption is "Run". The result is already typed as `BarButtonItem`. Wrapping it in a cast to `DevExpress.XtraBars.BarBaseButtonItem` before calling `PerformClick` gains nothing, because `BarButtonItem` derives from that base. The click probably binds to the same inherited member either way, but I still need to confirm that `BarButtonItem` does not declare its own `PerformClick`. The other test files are getting the same kind of cast cleanup, so this one should match them.

I only drop the cast and keep the rest of the expression as it is. I could also strip the now-useless outer parentheses, but the other files leave them, so I do the same. Nothing else in this test changes. `ClearSignals`, `RaiseIdle`, and the 30-second loop waiting for `ResultsVisible` all stay.

No new test is needed. The existing run must still compile, find exactly one "Run" button, click it, and see results appear before the deadline.